In multiplayer, when one player's supercharge runs out, the "disable the pillar shield with supercharge" objective is marked as succeeded even though another player is still supercharged. The objective should stay open until no enabled player is supercharged, so the objective display matches what is actually happening.

In PlayerController, the code that runs when a supercharge wears off calls EnergyStation.CreateObjective and then marks VotePillarShield.disableWithSuperchargeObjective as Success whenever that objective exists. It never checks other players, so one player's timer expiring closes the objective for everyone. I'm guarding it the same way the comment says EndSupercharge already does: succeed only when no player in Singleton<Game>.Instance.players is both isSupercharged and enabled. Filtering on enabled probably matters, because a disabled or inactive player whose flag is left over should not keep the objective open. I'll still check that EndSupercharge really applies this same check.

In the FlowTests pillar flow, once the station supercharge succeeds, the test gives two a long supercharge and one a very short one, and runs frames. It asserts that one is no longer supercharged and that the shield objective is still InProgress. Then it swaps the two players back, one long and two short, so the rest of the shield test runs as before with one supercharged.